When a campaign has no abilities of its own, the ability list in its editor shows none of the six that every sheet displays. Adding a first custom attribute then makes those six vanish, because the new attribute takes their place. The editor should list the six standard abilities for such a campaign, and a new attribute should join them.

Today the constructor stores the campaign id and name and calls Refresh, which probably lists only the CampaignAbility rows the campaign actually keeps. A campaign with no rows implicitly stands for the six sheet abilities, but that default exists only as an absence. So the editor shows an empty list, and the first real row replaces the implied six instead of being added to them. I'd rather make the six real rows once, when a campaign has none, than have Refresh and every consumer special-case emptiness. Each row gets a label, a long name from Ability.Name and an ordinal that follows the order of Ability.All.

The check has to look at both Local and the database with IgnoreQueryFilters, so that filtered-out rows, or rows a sheet added on first use but hasn't saved, don't cause duplicates. I'll call SaveChanges right after, which also saves those pending sheet rows. Tests should check that an empty campaign gets exactly six rows in order, that a second open adds nothing, and that adding an attribute leaves seven.